The CtrlVectorDraw user control still pulls in namespaces from the Solrozo.Archivio, Solrozo.TEControl, Solrozo.Base, Praticus.Classi and PrCAD libraries. The aim is to cut the project loose from those libraries so it builds and runs on its own. Once those references are gone, the control's designer code must still compile, including the style controllers it relies on. The control's layout, toolbar and drawing behaviour should stay as they are today.

Today CtrlVectorDraw's usings include Solrozo.Archivio.Classi, Solrozo.TEControl, Praticus.Classi, PrCAD and four Solrozo.Base namespaces (the base one, Controlli, Editor and DB). The aim across the project is to drop those libraries. For this file that means the usings have to go. Anything that resolved through them also has to resolve some other way. The one dependency I am filling locally is the style controllers that the designer part refers to: styleControllerAppTitoloGrande, styleControllerCampo, styleControllerCampoValore, the Edit family, the Inserimento family and styleControllerObbligatorio. My understanding is that they were supplied from outside the control rather than declared in it, and I still need to confirm where they came from.

Rather than rewrite the designer code or swap every StyleController reference by hand, I'll declare each one as a private DevExpress.XtraEditors.StyleController field, initialised inline on the partial class. The designer then compiles unchanged. Other controls in this sweep get the same treatment. The catch is that fresh StyleControllers carry default appearance, so any fonts or colours they used to supply from outside are lost unless someone sets them later. That is a visual regression to check by eye, not a compile error. Each name must match the designer's spelling exactly, and none of them may be declared twice in the designer partial.

The remaining usings (DevExpress, VectorDraw, System.Runtime, Praticus.Language) stay. I still need to compile-check that nothing else in the file, such as types from PrCAD or Praticus.Classi, depended on the dropped namespaces. A test should confirm the control constructs and InitializeComponent runs without exceptions. It should also confirm that controls bound to these style controllers still render.